The document management system has no way to record that one file entry of a unit is linked to another. We need links between file entries in the same unit to be stored. A link that is turned off should stay on record as inactive rather than be deleted, so the link history is kept and the link can be turned back on later.

The model file holds the entity classes in the ContextGeneral namespace, along with a context interface and its implementing context, each of which lists DbSets for the DMS tables (folders, files, versions, permissions, tags, tag translations). Nothing in it represents a link between two file entries, so any feature that needs links has nowhere to keep them. I'll add a small partial entity with an Id, the UnitId, a source and a target file-folder id, and an IsActive flag. The flag gives the soft-off behaviour the task asks for, instead of deleting rows. I'm keeping the ids as plain ints rather than adding navigation properties to DmsFilesFolder. That keeps the entity minimal and avoids touching the folder class, though it means referential rules and any cascade behaviour will probably need to be set in the model configuration or the migration.

The new DbSet has to appear in both the interface and the context class, placed after DmsFileVersions to match the existing order. Otherwise code written against the interface can't reach the table. The schema still needs a look: the table name, an index on the unit and source, and whether duplicate source/target pairs are allowed are all open. A test should check that a link survives being set to inactive and that queries filtered on IsActive and UnitId return only the active links of that unit.